The tray communication code no longer fits the reorganised policy model. The endpoint interface options it stores and replays to the tray now live with the other policy types under EAEngine.Policies, under a new name. The tray's state also exposes its pending reboot-postpone request through a lower-case public field that breaks the naming style of its neighbours. The tray service should build against the policy types and use a consistently named state field. What the tray receives must stay the same.

Right now the tray service keeps its state in `trayState`. `UpdateEndpointInterfaceOptions` takes an `EndpointInterfaceOptions` and stores it there. The reboot-postpone request lives in a public field called `rebootPostponeRequest`. `UpdateRebootPostponeRequest` writes it. `InternalFireRebootPostponeRequestToAll` and `InternalFireRebootPostponeRequestToSingle` serialise it with `JsonConvert` and push it through the `Toaster` callback. When a new session subscribes, the code checks that field for null and replays it to that one session. The options type now sits in `EAEngine.Policies` as `EndpointUIOptions`, so this service and the tray-state interface need that namespace. Otherwise the build breaks.

I am keeping the method name `UpdateEndpointInterfaceOptions` and the `TrayState.EndpointInterfaceOptions` field name, and changing only the parameter and field type. Renaming the method would ripple into every caller of the tray-state interface for no gain. The interface declaration must change in step with the implementation. The `TrayState` field still starts as a default object, never null, so the options can be replayed before any update arrives. Separately, I am renaming `rebootPostponeRequest` to `RebootPostponeRequest` to match `ScanProgress`, `ScannerState` and the other public fields. Every read and write in this class moves with it: both fire methods, the updater, and the null check on new-session replay. Any other code touching the field probably needs the same edit, and I still need to search the project for it. `TrayState` is also gaining an `AntiTamperPasswordHash` field, which this class does not touch yet.

Serialisation is a point to check. `JsonConvert` serialises the `RebootPostponeCommand` value itself, not the `TrayState` field, so the renamed field should not change the JSON the tray gets. A test should fire the postpone request to all subscribers and to a single one and compare the payload with what it was before. It should also confirm that a new session gets no replay while the request is null. Finally, it should check that options stored through `UpdateEndpointInterfaceOptions` are the object held in `TrayState`.